On the home overview, several links do nothing when clicked. These are the link about defining projects and their tasks, the new task organizer link, the links for organizing and reviewing projects, the weekly planning link, and the links that pick a project to prioritize or work on. Users reasonably expect each link to open the matching wizard or view. Each link should lead somewhere sensible.

Right now the click handlers for links 2, 3, 4, 6 and 8 in ModelEditorView have empty bodies. A comment there says no window or command matched them. OpenReaderView, which links 7 and 14 call after the user picks a project, is also empty. Going by what each link's text describes, there are existing commands that fit. ToolsProjectCaptureWizard fits defining projects, ToolsNextActionCaptureWizard fits the task organizer, ViewGotoProjects fits organizing and reviewing, and ToolsWeeklyPlanningWizard fits weekly planning. I'll route every link through presenter.RunCommand, as the master outline link already does, so the menu and command paths stay in one place. I won't open forms directly. For the picked project, I'll call mainForm.SelectTaskInView so the task view shows that project's tasks. A null project means the pick was cancelled, so I'll do nothing then. I'll also guard against a null mainForm. The old comment needs rewriting to match.

For the test, I'll open MainForm2 with a model that has one project and display the HomeOverview container. Then I'll reach the private secondaryLinkLabel field by reflection and call LinkLabel's OnLinkClicked, passing the first link if there is one. The test should assert that a ProjectForm is among Application.OpenForms, and then close the owned forms so later tests aren't affected.